The sealed helper nested in ActionMenu that holds a single float field and a run of boolean methods has no native handles behind it. Its members cannot reach the native runtime: there is nothing to read or write the float through, and nothing to invoke the boolean methods or the void method with. Sibling helpers in ActionMenu and VRCUiLoadingScene already carry this binding state. This one should match them so that its field and methods resolve against the native class in the same way. Until then, code that depends on this helper probably fails to build or fails at runtime.

The helper class declares members but keeps no static pointers for them. The boolean methods, the void method and the float field need somewhere to store the native handle that each managed member stands for. The sibling helpers show the pattern I need. Each one keeps a private static readonly IntPtr per field and per method. A static constructor then resolves the nested class with GetIl2CppNestedType, runs il2cpp_runtime_class_init, and fills each pointer with GetIl2CppField or GetIl2CppMethod by name. The method bodies here probably already refer to pointers named NativeMethodInfoPtr_Method_Internal_Boolean_PDM_n and NativeFieldInfoPtr_field_Public_Single_0, so without the declarations those references have nothing to bind to.

I add declarations rather than doing lookups inside each method. That keeps this class the same shape as its siblings, and it means resolution happens once per type instead of on every call. The fields are static readonly, so only a static constructor or a field initializer can assign them. I still need to check whether this class's static constructor already exists further down the file, or whether I have to write it to the same template as the sibling classes.

The exact set matters. I need one field pointer for field_Public_Single_0, one for Method_Public_Void_0, and boolean method pointers numbered 0 through 23. The declaration order I follow puts 11 through 23 first, then the void method, then 0 through 10. Order does not affect behaviour, because each lookup goes by name. What can break things is a gap or a wrong index. The existing doc comment says every boolean method "below" has no recorded native callers, so I should check that each of those methods has a matching pointer. I should also check that no method refers to an index higher than 23.

For tests, I want to pin down a few things. Touching the type should leave NativeClassPtr non-zero. Each of the 24 boolean method pointers, the void method pointer and the field pointer should be non-zero once the type initializer has run. Calling one of the boolean methods on an instance should return without a native lookup failure. Reading and writing the float field should round-trip a value. I also want one check that a missing name fails loudly rather than leaving a silent zero pointer.